In the lab screen, the chart-number cell colour should show whether a patient's blood draw is still outstanding or already done. The blood-draw states it passes no longer express that distinction. Staff rely on this colour to see at a glance who still needs drawing.

For each result row, the grid asks ccd.GetColorFromChart for a colour using the chart, the Yuhyung and a BloodDrawState. The state is chosen from the Blood flag: Blood when the flag is set, Default when it is not. If the returned colour is not Nothing, it paints the 차트번호 cell. The state is now meant to describe completion, so I map the flag onto 미완료 when set and 완료 otherwise. That assumes Blood means a draw is still pending. It probably does, but I need to confirm where the flag is set, because getting it backwards silently swaps the colours.

I keep the existing shape, including the duplicate GetColorFromChart call and the Nothing guard, so only the meaning changes. Folding the call into a local would be tidier but is a separate change. Any other caller that still passes the old states probably needs the same update, and I should look for them. A test should pin down three things: a pending patient gets the 미완료 colour, a finished one gets the 완료 colour, and a chart with no colour leaves the cell untouched.